In EventActivity, the loops that add up passive global multiplier bonuses and apply passive attribute bonuses to a hero name their loop variable with the single letter `b`. Inside a loop over `bonus`, the two are easy to mix up. I want these loop variables renamed to descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

Both methods iterate `Activity.ActiveRules<Activity_PassiveBonus>()` with an outer variable called `bonus`. The inner loops use `b`. One inner loop runs over `globalBonuses` of type `GlobalMultiplierBonus` and sums `b.bonus` when `b.multiplier` matches. The other runs over `attributeBonuses` of type `AttributeBonus`. It looks up `hero.GetAttribute((int)b.attribute)`, skips a null result, and adds a `LinearMultiplication` modifier of `1f + b.bonus`. Reading `b.bonus` right next to `bonus` is confusing. I'll rename the inner variables to `multiplierBonus` and `attributeBonus`, which match their types. I won't rename the outer `bonus`, because the inner names alone remove the ambiguity and keep the edit small.

This is only a rename of locals scoped to each loop body. The null-check `continue`, the modifier construction and the `applied` list bookkeeping are untouched. I need to check that neither new name shadows or collides with an existing local or parameter in these methods, though that is unlikely. No other file refers to these locals. A test isn't strictly needed. Existing coverage of the multiplier total and the attribute modifiers applied should still pass unchanged.